The back arrow in the in-game top bar does not work reliably. Pages write history entries such as "afficher_ligue_back" along with a complement (a team, league, coach, player or match id), but most of these entries do not lead back to the page they name. The history is also a fixed-size array that can overflow on a long session. Going back should reopen the recorded page for the right id without adding a new history entry, and the oldest entries should drop out when the history is full. The league menu's newspaper entry and the player transfer sheet also need to open.

Navigation history lives in the static ArrayArriere and ComplementArriere arrays, indexed by ActuelArriere. A page that wants to be reachable by "back" advances ActuelArriere, calls MAJArrierre, and then writes its back-method name and a complement at the new index. The league page does this through the static class name today, and it needs to reach the method through the window instance, _This. The names it writes, such as afficher_calendrier_back, afficher_finances_bis and afficher_stats_back, have to resolve to methods on the window. For most of them there is nothing to dispatch to, so the arrow fails.

The tricky part is that each ordinary display method, for example afficher_calendrier_autre, probably records itself in history as part of showing the page. If a back method just calls it, going back pushes a fresh entry, and the history never rewinds. I could add an "is replaying" flag to every display method, or copy each page's construction into its back twin. Either way I would touch dozens of methods and risk drift. Instead I'll write one helper, Rejouer, and have each back method use it. Rejouer saves the position and clones both arrays, calls the display method, then puts the saved state back. Each back method becomes a single line. When a page depends on an id, the back method first reads the complement at the current index through ComplementActuel and writes it into the field the display method reads: Equipei, LigueIDLooked, Coachi, Joueuri or Matchi. afficher_comparaison_joueur is different because it reads its two players from a MenuItem's Tag, so I pass a throwaway MenuItem carrying the stored complement. afficher_observer_liste and afficher_reperage both record afficher_observer_back, so that entry replays the tracking page. Satisfaction replays afficher_satisfaction_Hyperlink.

MAJArrierre handles the full case. When ActuelArriere has reached the array length, it shifts both arrays down by one, sets the index to the last slot and clears that slot, so the caller's write lands in range. This assumes callers only ever step one past the end, which matches the increment-then-call pattern. An index further out would be clamped the same way, but only one entry would be dropped.

The top bar looks up submenu targets by name. The league submenu needs afficher_une_journal_menu, which shows journal_UC for LigueJoueur and records afficher_une_journal_back with that league. I'll also add afficher_une_journal for opening a paper from inside the journal page, which uses LigueIDLooked. It calls afficher_une_journal_back directly, and I still need to confirm that method exists on the class. afficher_transfert_liste opens a transfert sheet for Joueuri only when Joueuri is greater than 0. It hooks checkBox2.Checked so that sending an offer returns to the transfers page, and it uses afficher_equipe_detail_Hyperlink for team links.

Before any page is built, LibererMemoire nulls every centre-page field and forces a collection. That keeps the old page from lingering while the new one is constructed. The search page's context menus probably need to become public so the window can attach handlers to them. That change is outside this file but goes with it.

Tests should pin down four things. First, MAJArrierre at capacity drops exactly the oldest entry and clears the last slot. Second, a back call leaves ActuelArriere and both arrays exactly as they were before the call. Third, the complement reaches the right field, for example Equipei after afficher_calendrier_autre_back. Fourth, opening the journal from the menu records LigueJoueur as the complement.